In InputForm, the prefilled text for the input box goes through a constructor parameter and a field both named with the cryptic "deMessage". Callers and readers can't tell what it means. Please rename it so it reads clearly as the default text the box starts with.

InputForm takes message, title and deMessage in its constructor and stores them in _message, _title and _deMessage. On load, InputForm_Load puts _deMessage into Textbox.Text and selects all of it, so typing replaces it. The value is the default content of the text box, but the "de" prefix is unclear, and callers using named arguments or reading IntelliSense get no hint. I'm renaming the parameter to defaultMessage and the field to _defaultMessage. I'm not changing the order or type of the parameters, so positional callers still compile unchanged.

Because the parameter name changes, any caller that passes it by name as deMessage: will break. I still need to search the project for such calls and update them, and that is probably where the other changed files come in. No behaviour changes. A test only needs to confirm that the default text appears in Textbox on load and is fully selected.